The quest display duplicates its rows. Each time the quest panel is hidden and shown again, a second set of cells is added for the same active quests, so players see every quest listed more than once. Re-enabling the display should show each active quest exactly once, no matter how many times the panel is toggled.

Right now QuestDisplay.OnEnable walks QuestManager.ActiveQuests and calls AddCell for each one, and nothing clears cellsPanel first. The existing comment even admits that cells accumulate. So every disable/enable cycle stacks another full set of QuestDisplayCell children under the panel. The simplest fix that fits this structure is to destroy the children of cellsPanel at the top of OnEnable before rebuilding. I could instead clear in OnDisable or keep a list of spawned cells and reuse them. But rebuilding from scratch on enable keeps the display in step with whatever the active quests are at that moment, and it needs no extra state. One subtlety is that Destroy is deferred to the end of the frame, so the old cells linger briefly after the new ones are added. Anything that counts cells in the same frame would see both sets.

The test should build the display with its two quests and check the existing text and progress assertions. It should then toggle the display's GameObject off and on, step the engine once so the deferred destroys run, and assert that exactly two QuestDisplayCell objects remain.